Two spots in the drive manager view model use local names that say nothing about what they hold. One is the hex-file verification after saving, where the read counter is "maj" and the stream is "str". The other is the stop-connection image helper, whose bitmap is "bi3". A maintainer reading these has to trace each variable to learn its role, and the comments have to explain the names. Clear names are wanted, with no change in behaviour, the dialog text or the image loaded.

After saving, the verification block opens the file in a StreamReader named str. It reads Intel HEX records with IntelHex.Read in a do/while loop until hex.Status is no longer 0. It counts attempts in maj and keeps the last record type in last. On failure it appends maj to DlgShowHexCorruptedText in the error MessageBox. Then it calls str.Close(). Separately, the image helper builds a BitmapImage called bi3 between BeginInit and EndInit, points it at /Images/StopConn.png, and returns it. The code works. Only the names are unclear: "maj" is an unclear abbreviation, "str" reads like a string, and "bi3" suggests it is one of a numbered series when it is the only image in that method.

I'm choosing readCount, reader and image because they say what the values are in these scopes. readCount fits better than something like recordCount: the counter goes up before each Read call, including the final call that ends the loop, so it counts attempts rather than parsed records. The comment already describes it that way. I'm keeping "last" and "data" as they are, since they read fine. I'm not wrapping the reader in a using block, even though the Close call suggests it. That would change how the stream is cleaned up when an exception occurs, which goes beyond a rename.

Everything to change is local. That means every use of each variable, including the Read argument, the MessageBox concatenation and the Close call. The two comments that name maj also need updating so they don't point at a name that no longer exists. No behaviour should change. A check should confirm that a corrupted file still shows the same message with the same count, that a valid file is still accepted, and that the StopConn image still loads.